In CharacterAI's enemy-look routine, the number of visible candidates is kept in a single-letter variable, `c`. The same value is used to fill the candidate buffer, as the length passed to the sort, and as the loop bound for ray checks. A name that short makes the logic hard to follow and easy to confuse with other counters. The code should read clearly with exactly the same behaviour.

Right now the loop over Character.chars runs the cheap canSee_noRay test on each character. For every one that passes, it fills the next slot in cands, creating an EnemyCandidate if that slot is null. It then increments `c`, but only while `c < cands.Length`. After the loop, `c` is the number of filled slots. It is passed to System.Array.Sort as the length, and it bounds the later ray-casting loop that goes nearest first. There is also a `checksCount` nearby, so a bare `c` doesn't tell a reader which count it holds. I'm renaming it to `candCount` so its role as the number of valid entries in cands is obvious. I'm not restructuring anything, for example switching to a List, because that would change allocation behaviour in a per-look path that reuses a preallocated array.

This is purely a rename. Every use has to change together: the bound check, the index writes, the increment, the Sort length and the loop bound. If one is missed, it won't compile, or it will quietly refer to something else. The cap at the array length, the null check in the ray loop, and the distance ordering all stay exactly as they are. A test only needs to confirm that enemy selection is unchanged. The nearest visible candidate should still win, and visible characters beyond the array capacity should still be ignored.